The form FrmHeadRecDispAddendFreight, along with many other forms under the TALTARIA namespace, carries using directives for namespaces it no longer draws on, such as Print.Preview, OEMObj, DataAccessLayer and BusinessLogicLayer. These stale imports add clutter, may not resolve in the current solution, and hide the form's real dependencies. They should go while behaviour stays unchanged.

The form's header currently imports TALTARIA.Print.Preview, TALTARIA.POP.OEMObj.OfferOA.OFFER, TALTARIA.WinServiceTransData, TALTARIA.SystemLibrary, TALTARIA.BaseLibrary, TALTARIA.DataAccessLayer and TALTARIA.BusinessLogicLayer next to the DevExpress and System namespaces. As far as I can tell the form body relies on BaseFrm and the DevExpress grid and printing types, plus whatever else sits in the TALTARIA namespace itself. So these seven directives are probably dead, and some of them may not even resolve in the current solution. I keep `using TALTARIA;` and every DevExpress and System import in place, because they are cheap and removing them risks breaking things.

This is a sweep across many forms, not a fix to one file. Each file gets the same check, and I judge each import on its own. In one other form I add DevExpress.XtraEditors back where it turns out to be needed. The catch is any extension method or type that only arrives through one of the dropped namespaces. The compiler finds those, so the real test is a clean build of the whole solution, followed by opening this form to confirm it still loads and prints.